The spec list test for backing out of "create my space" reaches that screen by forcing the CreateMySpace state trigger directly. This means the spec list's actual My Space button is never exercised, so a broken button wiring would go unnoticed. The test should enter the screen through that button, the way a user does.

Right now the test logs in and then runs "call StateManager.EnterStateTrigger CreateMySpace". It then waits, sets UICreateMySpace.SpaceName to "Draft", and calls OnBackButtonClicked. It expects to land back at Login with an empty space name. Triggering the state by name skips the UI entirely, so the My Space button on the spec list is untested. Other suites are moving the same way, clicking real buttons via TestHost.Click instead of invoking handlers by string. I'll follow that pattern.

I'll click the list's "MySpace" button with TestHost.Click(List, ...) and assert that App.WaitFor("CreateMySpace") succeeds. That pins down that the button enters the right state. After that, the rest stays on the run script: wait, set the name, press back. The existing assertions still check that back returns to Login and clears SpaceName. The button lookup by name depends on List exposing a control called "MySpace", which I still need to confirm.